Daily rewards should be granted by the server only on a player's first login of each day. Ordinary lobby tests should start as if today's login already happened, so that no reward panel or extra gold interferes with them.

Today, Lobby.Start resets the managers, reads the GameServer save.json, lets the caller's edit callback change it, writes a temporary copy, loads TitleScene and runs the engine for two seconds. Once the server grants the next daily reward on the first login of a day, every test that uses the stock save would probably trigger that grant. The daily panel would open and gold would rise, which breaks checks such as the mission test's expected 1600 gold.

I'll set player.lastLoginDay to the fixed server clock's day, 1800000000 / 86400 using integer division, in the helper rather than in the data file. That keeps the day number next to the clock it comes from. I'll expose the value as a public constant so tests can write Today - 1.

The assignment has to come before edit is invoked, so a test can still override it. The day arithmetic probably needs checking against how the server derives its day.

The tests should pin down four things. A default start shows no panel. Starting from the previous day opens the panel and grants the day-4 reward. A second login on the same day grants nothing. Advancing the clock by one day grants day 5.